Drive status shows INT8 parameter values as unsigned. A value of -1 appears as 255, and other negative values appear the same way. Parameters typed as signed 8-bit should display their real signed value, so that operators reading drive status are not misled by large positive numbers.

There are two places in this file that format a parameter value typed T_NUM_INT8: one working on value.Value, the other on value directly. Each one takes INTData, masks it with 0xFF into an int, and calls ToString on the result. The mask keeps the low byte in the range 0 to 255, and the sign is never restored, so a stored -1 prints as 255. The comment above the first branch even states this. The cause is that the byte is read as unsigned when the data type says it is signed.

My fix keeps the mask and casts the result to sbyte inside an unchecked context, so values from 128 to 255 wrap to -128 through -1. The value is then widened back to int for ToString. This keeps behaviour consistent even if INTData holds a sign-extended int or a zero-extended byte. Both branches need the same change, and the outdated comment has to be rewritten. Tests should check that 0xFF gives "-1", 0x80 gives "-128", 0x7F gives "127", and that a sign-extended -1 also gives "-1", for both overloads.